Exporting from the employee form is awkward. The first export choice produces a Word document, while PDF, the format most people want, sits fourth. The list form and the other export paths should follow the same order. All export, email-attachment and cleanup paths under the per-computer documents folder are built with backslashes, so they only work where that separator is understood. Wanted: PDF comes first in the export choices, in the same order on every form, and export paths that also work on non-Windows file systems. Also, opening an employee record should no longer load the employee note file.

Today, picking a record on the employee form calls loadone for employdata7.bw1, EmployMemo.bw1 and EmployNote.bw1, then loadAdjlist, and finally hides notePanel. The note read fills slot 12 with up to 2000 bytes on every record change, even though the panel it feeds is hidden right after. I will drop that one call and keep the data and memo loads as they are. I still need to check where the note text is read and whether anything else needs slot 12 filled at that point. Probably the note is loaded when the panel is opened, but I must confirm that before I remove the call, or the panel could show another record's note.

In the export routine, the index I maps to gdl.SelectedFormat. Right now 1 is MicrosoftWord, 2 HTML, 3 Jpeg, 4 Pdf and 5 Excel. I want 1 to be Pdf, 3 MicrosoftWord and 4 Jpeg, with HTML and Excel left at 2 and 5. listForm uses its own RareFind enum names: DOC, HTML, Image, PDF, XLS. It gets the same reordering, so the same index means the same format on both forms. Another export site sets SelectedFormat to the literal 0. I will replace it with the named PDF value, so the intent is stated rather than inferred from a bare number. I could instead keep the order and change only the default the caller passes. But then the menus and the code would still disagree about what "1" means. Whatever supplies I, such as buttons or a menu, will need its captions or order checked against the new mapping.

The path problem is the hard-coded backslash in every string built from NetPath & "documents\computer" & computer. That covers the Kill that clears the folder, the DOC, HTML, Image, PDF and Excel save names, and the HTML ImageFolder. I will switch these to forward slashes. Windows file APIs accept "/" as well, so existing installs should keep working. I will not add a path-combining helper now: there are many call sites across several forms, and a plain separator swap keeps each line easy to compare. One edge case is NetPath itself. If it ends in a backslash, the result mixes separators. That is still valid on Windows, but it is worth checking how NetPath is set up.

The same change has to land everywhere these paths are built, or files will be written in one form and looked for in another. In the email export, the comment warns that the PDFProperties save name and attachfile must match what emailRemit adds for the same doctype. So the Kill, save name and attachfile for doctypes 1, 2, 4 and 12 all move together, and emailRemit itself still needs a look. The startup cleanup that kills everything under the computer folder changes the same way.

I am not changing the export behaviour itself. Clear-files still deletes everything in the computer's folder when the user answers Yes. The fixed file names page.DOC, page.HTM, page.JPG, Page.PDF and page.XLS, and the ViewCreatedFile, OpenFolder and CreateNewFolder settings, stay as they are.

A test should check that index 1 selects PDF and 3 and 4 select Word and Jpeg on both forms, and that the built save paths and attachfile contain no backslashes. It should also check that, for each email doctype, the written file name matches the attachment name exactly. For record selection, it should confirm that switching records no longer reads the note file, and that opening the note panel still shows the right record's note.